The Fibu management helpers still depend on the old Tormelin module enum and on the Dralalio context's server type values. The document statistics methods take a TormelinModulInternal. The per-client lookups identify the import server and the workflow engine through Dralalio.Context.ServerType. We want this code, and the related job, archive, Wawi and custom filter code, to use the management layer's own module and WCF server types. That removes the reliance on the old context for these identifiers. Stored data and query results must not change.

Today GetDocumentStatistic and GetDocumentStatisticByUser, in both their short overloads and their overloads that take a CBaseSystemContext, accept a TormelinModulInternal. Further down the file, two lookups filter by MandNr, Kanzlei and BetriebNr. They also bind an integer server type as the fourth ODBC parameter: one binds Dralalio.Context.ServerType.ST_IMPORT, the other ST_WORKFLOWENGINE, each cast to int. The job start option class reads a Modul column by a direct int cast into the same Tormelin enum. So these enums appear in public signatures and in values that end up in SQL.

What needs to change is the identity of these types, not the behaviour. The module parameter becomes UniarchModulInternal throughout. The two server type parameters come from UAManagement.Server.WCFServerType: WCFJobServer stands where the import server was, and WCFApproveServer where the workflow engine was. That mapping follows the roles. The "Jobserver verwendet Lerndaten" setting in this file suggests the import-server lookup was really about the job server. I could keep the Dralalio constants and only rename the module enum. But then the file would still name the old server concept, and the next cleanup would have to touch the same lines again.

The edge case that worries me is numeric identity. These values are cast to int and compared against stored rows, and the job loader casts a stored Modul int straight into the enum. If WCFJobServer and ST_IMPORT differ numerically, or WCFApproveServer and ST_WORKFLOWENGINE do, the lookups stop finding existing rows and quietly return their defaults. The same applies to the module enum members. Before switching, I need to check that each member I swap has the same underlying value, so no data migration is needed. If the values don't match, this is not a rename and I would stop here.

The change reaches past this file. Once the old usings go away in other places, a bare Context. prefix no longer resolves the way it did. That is probably because a Context name inside the UAManagement namespaces now wins. So the archive import, create and delete methods need Dralalio.Context.DBType and Dralalio.Context.FIBU written out in full, and the Wawi delete path needs Dralalio.Context.DBType. CustomFilterHelper should refer to CustomFilter directly instead of Context.CustomFilter. Some Wawi usings that are no longer needed can go. Every caller of the statistics methods and every reader of CSysJobStartOptionInfo.Modul has to pass or accept the new module type. I still need to search the whole solution for those callers and for any remaining ServerType uses in the same queries.

I keep the existing structure unchanged. Each short overload still builds a new CBaseSystemContext(null, null) and delegates. The SQL text, the parameter order and the reader handling stay as they are. Keeping the edit to type references only makes the review a question of whether the types are equivalent, nothing more.

A test should pin the integer values first. The members of the new module enum should equal the old ones. WCFJobServer should equal the value ST_IMPORT had, and WCFApproveServer the value ST_WORKFLOWENGINE had. Then a query test is worthwhile. Seed a row for a known MandNr, Kanzlei and BetriebNr under each server type, and check that the two lookups still find their rows. Check that GetDocumentStatistic still returns zero counts when there is no match. Finally, check that the job start options round-trip a stored Modul int into the right enum member.